The student pages wrap values in conversions that do nothing. One example is converting an already-trimmed email TextBox string to a string before putting it in the registration parameter table. These redundant calls add noise and make the parameter-building code harder to read. They should be dropped without changing any behaviour.

In the online registration page, the StudntReg hashtable gets "SEmailAddreses" from Convert.ToString(txtEmail.Text.Trim()). Trim already returns a string, so Convert.ToString just hands back the same value. Convert.ToString(string) returns its argument unchanged, null included. Trim would already have thrown on a null Text anyway. So calling Trim directly stores exactly the same value under the same key, and the stored procedure gets the same parameter. The neighbouring entries, such as ContactNo and Address, already pass the trimmed text directly, so this one becomes consistent with them.

The same pattern is repeated across the other student pages, including the email and issue-date fields, an exception message, and the ViewState page-count division by Convert.ToDouble(10). These get the same treatment in the same pass. Dividing a double by the integer 10 still gives a double, so the paging math does not change. No new test logic is needed. A quick check that a registration still saves the trimmed email unchanged is enough to pin down that the behaviour stays the same.